The mapping configurations in Torlenex.QuadeDor.QuadeDor1_0.Maps are bound to entity types from the QuadeDor entities namespace. The entities the model actually uses live in Torlenex.JTLWawi.JtlWawi1_0.Entities, though. Every configuration, including the cancellation-lock mapping, should target those entity types so the model registers and maps the right classes.

Today Verkauf_AuftragStornoSperreConfiguration derives from EntityTypeConfiguration of Torlenex.QuadeDor.QuadeDor1_0.Entities.Verkauf_AuftragStornoSperre. Its siblings do the same: the pps work-process mappings, the other Verkauf mappings, the VersandIntern views and the FulfillmentNetwork stock-change mapping. The entities are meant to come from Torlenex.JTLWawi.JtlWawi1_0.Entities. So the generic argument, which decides which CLR type Entity Framework configures, points at the wrong type. I fix it by fully qualifying the generic argument with the JTLWawi namespace. That matches how the type is already written out in full, and adding a using directive could make simple names ambiguous if both namespaces declare the same type.

The Maps classes keep their own namespace. The "Verkauf" schema default and the constructor that takes a schema stay as they are, so only the entity binding changes. This has to be done across every configuration in the batch, and probably in the files not covered here too. I also need to check that the DbContext's DbSet types and any code that registers these configurations refer to the JTLWawi entities. Otherwise EF will treat them as separate types. A test should build the model and assert that Verkauf_AuftragStornoSperre from the JTLWawi namespace maps to its table in the Verkauf schema with a key other than the order id.